Several handlers in the CineToVidPro form use throwaway local variables that are assigned once and used on the very next line. Examples are a string named testt, a color called color3, width and height values w01 and h01, and a local holding the mouse button before a switch. These unclear names add noise and make the code harder to read. The wanted outcome is a tidier form with exactly the same behaviour.

Right now the color-difference handler builds a string with Convert.ToString(_maxColDif), keeps it in testt, and then assigns it to tbxCompCol2.Text. The color dialog handler puts the Color.FromArgb result in color3 and then sets tbxCompCol2.BackColor from it. The image-loading path reads picPreceeding.Width and Height into w01 and h01 only to create startImage. Both picAnalysis_DoubleClick and picAnalysis_MouseClick copy e.Button into action and then switch on it. Each of these locals is used exactly once, right after it is assigned. Names like testt and color3 tell the reader nothing.

My plan is to inline each expression at its single point of use. Renaming the locals to clearer names is the other option, but a name adds nothing when the value is consumed on the next line. Inlining reads more directly and leaves no stale temporaries behind.

Behaviour should not change. Convert.ToString on the Int16 gives the same text either way. The bitmap is still created from picPreceeding's current size, read at the same point before the Image properties are set. e.Button is a plain property read, so switching on it directly matches the switch on the copy, and the case labels such as MouseButtons.Left and MouseButtons.Middle stay as they are. No other code depends on these locals, because they are scoped to their methods. For testing, a manual check is enough: the color-difference text box, the chosen color swatch, the blank placeholder images, and the left double-click and middle click on picAnalysis should all behave as before.